When the database provider is set a second time to a different provider, the data layer keeps using the backend created on the first call. Meanwhile GetDatabaseType reports the new provider. Switching providers should give a backend that matches what is reported, so callers and tests talk to the database they asked for.

Right now the setter validates atype, assigns dbType at once, and builds DbInstance only while it is still null. That means a second call with SqlClient after AdvantageClient changes what GetDatabaseType reports but leaves the Advantage backend in place. The cause is that the null check alone decides whether to rebuild. It should also rebuild when the provider differs. So I compare atype with the current dbType before overwriting it, clear DbInstance, build the matching backend, and assign dbType only afterward. The comparison depends on the old value, so the assignment has to come after it.

A repeated call with the same provider keeps the existing backend, which is the existing behaviour. One edge case: an accepted value other than SqlClient or AdvantageClient now leaves DbInstance null after a switch, and GetDB then keeps throwing. That still needs a look. A test should set one provider, then another, and check that GetDB returns a backend of the second kind.